When the Android side finishes cutting a face out with a mask, or cutting a patterned garment with a stencil, Unity has nothing to receive the result. The app stays on the progress indicator and never reaches the designer. The result file should land in the designer, either as the masked face or as a garment based on the chosen stencil item. Saved patterns also need a folder to go into.

Today AppManager can take a picked face path through SetPickedFacePath, but nothing receives what the phone sends back after it finishes masking or stenciling. The native side calls UnitySendMessage on the "AppManager" object, so I need public methods with single string arguments, named exactly as the Android code calls them: SetMaskedFacePath and SetMakedPattern. The odd spelling "Maked" has to match the caller, so I keep it. For the face, I store the path in maskedFacePath, hide the progress overlay and load the "Designer" scene. For the pattern, I clone stencilSelectedItem with DItem.CreateItem so the chosen stencil is not changed. Then I split the incoming path at its last '/' into itemPath, which keeps the trailing slash, and itemName. A path with no slash gives an empty itemPath and the whole string as the name.

The native code probably writes patterns under Globals.patternPath + Globals.strMyPattern, so I create that directory during initialization. Directory.CreateDirectory does nothing if the folder already exists. If stencilSelectedItem is null when the callback arrives, DItem.CreateItem needs a look. A test should check that the path splits correctly and that the Designer scene loads with the progress overlay hidden.